A parameter sweep loaded from a JSON project cannot sweep several parameters at once. Its targets also lose their link to the circuit device they were attached to. After a JSON load, each target should point back to its device in the sweep's design. When that device is gone, it should sweep a circuit variable instead.

Right now ParameterSweep describes a single parameter through ParameterName plus a few flags, so it has no way to hold several sweep axes. I am adding a Targets collection of ParameterSweepTarget. I mark it [NotMapped] so the database side leaves it alone and only JSON projects carry it. A JSON file can't hold an object reference to a device. Each target therefore stores the device's InstanceID as a string in JsonDeviceId, and once the whole Design is loaded a resolve pass has to turn that id back into the real device.

The resolve step loops over the targets. For each one it parses JsonDeviceId and looks up the matching device in Design.Circuit.Devices by InstanceID. An id that is missing or won't parse, a device that no longer exists, and a null Design all leave Device set to null. A target with no device means a circuit-variable sweep. The class needs a using for DataAnnotations.Schema. The List and FirstOrDefault calls also need System.Collections.Generic and System.Linq in scope, which I still need to confirm. The test should cover two cases: a target whose id matches a capacitor must return that same instance, and a target with no id must report IsCircuitVariable. Whatever loads the JSON still has to call this method after the design is in place.